Several channel browser tests build their own copy of the same setup by hand. Each one creates a fresh session model, a temp folder, the "MyApp" app with its channels, the active canvas, the "Tests" host, the Ctrl+F4 command, a frame loop and a click helper. The shared BrowserWindow test helper cannot serve them. It always overwrites each channel's value, it gives no way to register things on the app before the browser opens, it hides the temp folder, and it only offers a whole click, not separate mouse moves, presses and releases. The helper should cover these cases so the tests can drop their copies.

BrowserWindow does the whole setup today. It swaps in a new SessionModel, creates a temp folder named "pcb-" plus a Guid, and builds an AppHost "MyApp" there. For every channel tuple it calls Hub.TryAddChannel and then sets Object to the given value. It points a LiveCanvas at MyApp.vl, installs the AppInstance, and then opens the browser through the command. Click sends, in order, a move notification, a down, a click and an up, with frames in between. Dispose restores the old session and deletes the folder. The trouble is that the folder field is private, every channel is forced to the value passed in, and nothing runs between adding the channels and opening the browser.

This is why the menu, remove-unused and scroll tests each carry about sixty lines of the same code. They add channels with TryAddChannel and leave them alone, with no value assigned. So I let a null Value mean "keep the channel's own value". I capture the channel from TryAddChannel and assign Object only when Value is not null. I choose null over an extra flag in the tuple, because the tuple form is already the call signature. A nullable sentinel keeps calls short, like ("Scene.Level", typeof(float), null). One catch is that a test can then no longer set a channel to null on purpose. None of the callers I'm moving need that, and the class comment will spell out the rule.

Some tests need to register what a library would register before the browser reads the app. For them I add a second constructor that takes an Action<AppHost> prepare, called after the channels are added and before the canvas and AppInstance are set up. The params-only constructor chains to it with null, so existing callers keep compiling. Putting prepare ahead of the channel list keeps params last, where C# requires it. I'm considering overload ambiguity too. A call with only tuples cannot bind to an Action, so it is safe.

The folder becomes a public readonly Folder, so a test can put documents next to MyApp.vl or check files there. Dispose still deletes it recursively. The naming changes from folder to Folder in every place it is used: the directory creation, the AppHost, the document path and the delete.

For mouse input I split Click into public Move, Down and Up, each of which notifies the window and then runs two frames, the same as the steps inside Click today. Click is then built from them. The click notification still goes between Down and Up with no frames of its own, so the sequence Mono delivers stays the same. The scroll test needs a press, moves and a release to drag. The menu test needs a bare Move to park the pointer before it renders to a bitmap. Button parameters default to Left, as Click's does.

The helper changes are checked through the tests that move onto them. They should behave exactly as their hand-written versions did. The menu test should see check marks only on toggles, remove-unused should drop the channel no node uses, and a drag over the name column should scroll the list and back. It is also worth confirming that a null Value leaves the channel's default Object in place, so nothing turns null by accident. The other test files still need a check that they no longer declare their own AppInstance or import VL.Core and VL.HDE when they no longer use them.